The falling door's return animation is tied to a bare event number, 9, while its sibling falling-door event already uses a named transition. Other spots had unrelated pixel offsets swapped for event names by mistake. Transition events should be named consistently, and plain offsets left as plain numbers.

On the door entity, two EventLinearMovement components run the same motion. It goes from doorPos.Position + (0, 719, 0) back to doorPos.Position over 0 to 500, with both boolean flags false. The first is triggered by LevelSelectToLevelLoad. The second, fallingDoorReturn, is triggered by the raw literal 9. That literal is probably the event for going from level select back to zone select. I want it to use the LevelSelectToZoneSelect name, so the event ID lives in one place and a renumbering cannot quietly break the return animation. I need to confirm that LevelSelectToZoneSelect resolves to the same value the literal carried, otherwise the door stops reacting.

The other file shows the risk of swapping names blindly. There, ResultsScreenToCookieScreen and LevelSelectToLevelLoad had ended up standing in for what are really offsets, 15 in the waypoint tweens and 10 in the coin score rectangle. Those go back to plain numbers, so I only swap where the value really is an event trigger. A check should confirm that leaving level select for zone select still plays the falling-door return, and that loading a level still plays the first movement.